The shared config stores the app's version and store package id from the native side under fields named for a local player name and a session token. The ad client, update checks, saved data and review link all read these misleading names, so readers keep misreading what gets passed where. The names should say what they hold.

Today the Android manager's SetCurrentRevision splits the native string on '|' and puts the first part into GlobalConfig.LocalPlayerName and the second into SessionToken. So "LocalPlayerName" is really the app version and "SessionToken" is really the package id. In ADManager, outside the editor, that value replaces the default VERSION_NAME given to AdSdkClient when it is non-empty. The comment there talks about an "app name" and a "player name", which makes the mix-up worse. I will rename both fields to match their contents and fix that comment. I will not add new fields next to the old ones, because two names for one value could drift apart.

Every reader has to move with the rename. That covers the option panel label, the UpdateModule version comparisons and store URL, the "revision" entry in saved player data, whose JSON key stays the same, the review link in MainPanelScript, and the Android test. If GlobalConfig is ever serialized by field name, renaming public fields could drop stored values, so that still needs a look. A test should pin down that after SetCurrentRevision receives "1.0.0|…", the version field reads "1.0.0". It should also check that the update popup still appears for a newer store version and does not appear for the same one.